Several account flows misbehave when things go wrong. If the server cannot be reached, tapping Login or Register should show the connection error and leave the page usable. Today it can stay stuck looking busy. On registration, picking or taking a photo should show the chosen image, and the cached copy should hold the full picture. Cancelling a pick first should not break a later one. The user info page should still show the signed-in user's own profile after the app restarts. These are everyday paths: a flaky network or a restart should not leave users stuck or looking at an empty profile.

I want tests that pin down each of these failure paths, so I need a way to take the API down in the middle of a test. The test base already stops the API in Dispose, and I can expose the same call to tests. With the server gone, Login (after going back online) and Register should both surface "Connection refused", and the screen must not still contain "(busy)". The busy flag probably needs clearing on every exit, including the exception path, so the Login and Register commands still need a look there. In the same spirit, the profile photo fetch currently swallows exceptions in an empty catch. It should show a "Could not get image" alert instead.

For the photo, the copy code writes the source stream into a memory stream, resets the position, and keeps the bytes for display. Nothing ever writes to localFileStream, so the cached file probably ends up empty. Copying the stream into it a second time after the reset fixes that. The test taps Pick photo once with nothing queued, which acts as a cancel. It then picks a 321-byte file, and then uses Take photo. It asserts "image: 321 bytes" each time and checks that the cache file is exactly 321 bytes before Register succeeds. Cached photo names are built from the user name, and a '/' there would form a bad path, so I replace it with '-' wherever the file is saved or loaded.

UserInfo's Matricule and Role setters fall back to Settings only when a null value is assigned. When the page opens with no query at all, the setters never run and the getters return null. I move the fallback into the getters. The test restarts the platform and checks that "Maître assistant" still shows. Separately, the reset-password flow stores Settings.Password before any reset has happened, and I drop that.